In the report tests, the doc comment that explains waiting for the till's posting thread to record paid sales sits above a different test's summary. It describes the wrong member in IntelliSense and misleads readers. It should document the posting-wait helper instead.

Above the fixed-reports test there are two consecutive summary blocks. The first says it waits until the till's posting thread, which runs every 10 seconds, has recorded the paid sales in the day's totals. The second describes the PLU Disabled and PLU Stock Qty reports. So the test method has two summaries, and the first belongs to nothing that fits it. Meanwhile Posted has no summary at all. Posted loops until the ReportTotals folder under m_objTill.AppPath is empty or a 30-second deadline passes, and that matches the stray comment exactly.

The fix is to move that one summary line so it sits directly above Posted and to leave the fixed-reports summary on its own. I am not rewording the text or mentioning the 30-second limit in the comment. Only comments move, so behaviour does not change and no test needs updating. A build is enough to confirm the XML docs no longer have duplicate summaries.